Several controls in the editor's main form still carry vague names the designer gave them. The "Add Region" context menu entry is called toolStripMenuItem1. The item move entries are moveUpToolStripMenuItem1 and moveDownToolStripMenuItem1, which are easy to confuse with the region move entries. The "Append From Clipboard" entry is called pasteFromClipboardToolStripMenuItem. The item details panel is just TableLayoutPanel. UI tests click these controls by name, so the names matter and are currently misleading. Each control should carry a name that says what it does, and the tests should refer to the new names. Behaviour must not change.

The designer file declares a few controls whose names say nothing about what they are. The DatabaseContextMenu's "Add Region" entry is toolStripMenuItem1, wired to OnAddRegion with Ctrl+A shown as its shortcut. The ItemContextMenu has moveUpToolStripMenuItem1 and moveDownToolStripMenuItem1, wired to OnMoveUpItem and OnMoveDownItem. Those sit beside the region-level moveUpToolStripMenuItem and moveDownToolStripMenuItem and differ from them only by a trailing "1". In TableContextMenu, the entry whose Text is "Append From Clipboard" and whose handler is OnAppendTableFromClipboard is named pasteFromClipboardToolStripMenuItem. It sits next to replaceFromClipboardToolStripMenuItem, so its name suggests a different operation. The panel holding the item fields (ItemDescriptionTextBox, ItemNameTextBox, ArraySizeNumericUpDown, label5 through label8) is named TableLayoutPanel. That name shadows the type name and reads badly next to RegionTableLayoutPanel.

This is not a logic problem, but the tests make it a real one. They find controls by the Name string: editor.Click("toolStripMenuItem1"), editor.Click("moveUpToolStripMenuItem1"), and so on. A test written against "moveUpToolStripMenuItem1" does not tell the reader it moves an item rather than a region. I want the names to state the role: addRegionToolStripMenuItem, moveUpItemToolStripMenuItem, moveDownItemToolStripMenuItem, appendFromClipboardToolStripMenuItem, and ItemTableLayoutPanel, which matches RegionTableLayoutPanel.

I could change only the Text or leave the fields and add comments, but the Name property is what the tests look up, so the field and its Name string have to change together. I rename everything in the designer file in one go. That covers the constructor calls, the field declarations, the "// name" section comments, the Name assignments, the AddRange lists of the context menus, the tableLayoutPanel1.Controls.Add call, the SetColumnSpan on label5, and the SuspendLayout/ResumeLayout/PerformLayout calls. Text, ShortcutKeyDisplayString, Size, Location, TabIndex and the Click handlers stay exactly as they are, so the running UI is identical. I deliberately leave tableLayoutPanel1 through tableLayoutPanel3 and the label numbers alone to keep the scope tight.

The easy thing to miss is a string that still holds the old name. Each Name assignment has to match its new field, or tests that click by name will fail to find the control. Because the designer regenerates from this file, any Name string I forget would also drift from its field. The .resx probably has no entries keyed on these names, but I should still check. The form's code-behind should be searched for references to the old fields, especially TableLayoutPanel. If it toggles the item panel's visibility, that would now fail to compile, which at least makes it obvious.

Beyond this file, three test files click the old names. The item reordering test clicks moveUpToolStripMenuItem1 and moveDownToolStripMenuItem1. The clipboard test clicks pasteFromClipboardToolStripMenuItem. The region test clicks toolStripMenuItem1. Each call switches to the new name.

Those existing tests are the check that the rename kept behaviour intact. Clicking addRegionToolStripMenuItem must still add a region numbered 4 and mark "db.xml *". Clicking moveUpItemToolStripMenuItem and moveDownItemToolStripMenuItem must still reorder Float32Items and the tree nodes as asserted. Clicking appendFromClipboardToolStripMenuItem with malformed clipboard text must still leave the boolean count at 3. If the clicks resolve and these assertions hold, the handlers are still wired to the renamed controls.